In PanelArcadeScript's init, the local variable names say the wrong thing. The current run's time lives in a variable called `record`. A variable called `best` holds first that time's text and then the best time's text. This invites mistakes. The names should match what they hold, and behavior must not change.

Right now init reads `gameTime` from the ArcadeGameScript on the object named "ArcadeGameControl" and stores it in `record`. It formats that value with CommonTools.interceptFloat into `best`, then writes it into thisTimeText. Then it reuses `best` for the formatted value of UserData's getArcadeRecord, which goes into bestTimeText. So `record` is not a record, and `best` is the current time before it becomes the best time. I'll call the float `thisTime`, to match thisTimeText. The string becomes `timeString`, since it holds both values in turn. I considered two separate string variables. I'd rather keep the reuse so this stays a pure rename. The same kind of tidy-up is probably happening in ArcadeGameScript and ClassicGameScript, where a spawn-position vector becomes `position`.

The order of the calls and the values sent to each text mesh stay exactly as they are. That includes the isNewScore read and the share money text. A check should confirm that after a round, thisTimeText shows the formatted gameTime and bestTimeText shows the formatted stored arcade record, as before.